The Zalnevel roulette UI needs helpers that are not in the tools class yet. It must show money as short text in 万 and 亿, show whole numbers in whole 万 above a limit, and set a GameObject's layer with or without its children.

The static tools class already has a recursive SetLayer that works on a Transform and walks its children. Nothing takes a GameObject with a choice of recursion, and nothing formats numbers. The new info bar calls UtilsTool.ShortNumString on the player's money, total bet and last win, so those labels need a compact text. I am adding an extension SetLayer(GameObject, int, bool). It forwards to the Transform version when recursive and otherwise only sets go.layer. I reuse the existing walker instead of writing a second one.

ShortNumString tests the absolute value, so negative last-win amounts also get a unit. It uses 亿 from 100000000, 万 from 10000, and "0.##" so trailing zeros drop. IntegerNumString uses integer division, so it rounds down toward zero. I cast limit to long before multiplying by 10000 so large limits do not overflow int. Tests should cover 9999, 10000, 12345, 100000000, negative values, and a value just under and just over limit * 10000.